Pet entries in the inventory-style item lists are supposed to show a "linked" marker when PetManager reports the pet as linked. This file still refers to the old generic `Link` member of `InventoryItemInfo.E_RemarkType`. The enum members now have clearer, more specific names, and callers across the UI are being updated to match. This file needs to follow so it builds again and linked pets keep the right remark.

Every branch of this window that fills `itemList[i].e_RemarkType` for a pet works the same way. It asks `NonCreateSingleton<PetManager>.Instance.IsLinkPet(petContentsList[index].PetDBID)` and picks `InventoryItemInfo.E_RemarkType.Link` when the pet is linked and `None` when it isn't. That pattern appears four times, at slightly different nesting depths. The enum is probably getting more specific member names, so `Link` is expected to become `LinkedPet`. The same kind of renaming is happening elsewhere, for example `E_CostumeGrade.None` to `NONE` and `DungeonState.DungeonNone` to `None`. If so, this file stops compiling until every reference is updated.

The fix is a plain rename at each of the four sites, with the `IsLinkPet` check and the `None` fallback left alone. I won't add a helper to merge the four ternaries. Right now the job is only to track the new names, and changing the structure would make the rename harder to review. The other remark assignments in the sibling `if` branches need a look to be sure none of them also names `Link`. Any other file that uses `E_RemarkType.Link` will need the same update. Whatever renders the remark icon should map `LinkedPet` to the same visual that `Link` had. A test should check that a linked pet gets `LinkedPet` and an unlinked pet gets `None` on each tab path that reaches these branches.